While a download runs, its progress and status changes are raised on whatever worker or pool thread produced them. The bound list of processing entries in the main window then hears about those changes off the UI thread, which WinForms does not tolerate. A late progress event can also land after completion and leave a stale speed showing on a finished row. Queuing copies of search results should not disturb the search list or its selection either. Changes should reach bound views only on the UI thread, and a finished download should show no speed.

Right now BindableObject.RaisePropertyChanged calls its handler directly on the raising thread. The downloader's UpdateProgress runs on pool threads, so a BindingList bound to a grid gets ListChanged from those threads. UpdateProgress also writes SizeTotal, ProgressPercent and DownloadSpeed no matter what the status is. A progress event that arrives after DownloadFileCompleted can therefore bring back a speed on a completed entry. Entry.Clone is a plain MemberwiseClone, so a queued copy keeps the original's PropertyChanged delegate. Any change on the copy then also fires into the search list.

I could marshal inside the download manager or in each form handler, but there are many raisers, so the base class is the single choke point. frmMain captures its SynchronizationContext in CustomInitializeComponent. It should hand that context and its thread to BindableObject. Changes raised on other threads then go through Post, not Send, so the worker never blocks on the UI. With no context set, as in non-UI tests, behaviour stays synchronous. I'll add a clone helper that clears the listeners and use it from Entry.Clone. In the downloader, UpdateProgress should lock the entry and skip the update unless the status is STATUS_DOWNLOAD. DownloadFileCompleted takes the same lock and clears DownloadSpeed on every outcome, not only on success.

Because notifications are now posted, existing manager tests that read recorded statuses right after starting need a way to drain the UI queue. A Ui.Flush that runs an empty action on the UI thread will do that. New UI tests should check three things. Every ListChanged of _processingEntries during a real download arrives on the UI thread, and there are more than a handful of them. The finished entry's DownloadSpeed is empty. Queuing copies from a fully selected search grid fires no ListChanged on _searchEntries, leaves those entries pending, and keeps all three rows selected.